In GameFlow.CreateBoss, the local holding the spawned boss interact item is called `da`. The name says nothing about what it is, so the method is harder to read than it needs to be. Rename it so it plainly describes the boss item. Behaviour must not change.

CreateBoss asks ScenceInteractObjectManager.Instance.CreatItem for an InteractItemType.Boss item at (-4, posY, -5). It then gets the item's BoxCollider, sets its size to zero and its center to (0, 1.08, 0.29), attaches a BossBehaviour and returns the GameObject. The only problem is readability. The local `da` is an unclear name, and the same kind of cleanup is going into FileAssets (`ta`) and FSMManager's misspelled `_CurrrentState`. I'll call it `bossItem`, since it matches the InteractItemType.Boss it is built from.

This is a rename inside one method, so nothing outside it needs to change. The signature stays the same, including the posY, id and parent parameters, and the method still returns the same GameObject. I'll leave the zero-size collider and the unused `id` and `parent` parameters alone, because changing them would change behaviour. No new test is needed. Compiling and confirming a boss still spawns with BossBehaviour attached is enough.